The auto-shrink text block behavior mishandles its "affecting property changed" observable. When the observable is replaced, the old subscription stays alive alongside the new one, so stale sources keep triggering refits. A subscription made before the behavior attaches is silently dropped when it attaches, so shrinking can stop reacting. The behavior should always listen to exactly the current observable while attached, and stop listening when detached.

Right now OnAffectingPropertyChangedObservableChanged subscribes to AffectingPropertyChangedObservable and adds that subscription to the shared _disposables container. The doc comment admits the problem: every new observable adds another subscription, and nothing removes the old one, so replaced sources keep firing OnAffectingPropertyChanged. The opposite failure is in OnAttached. It disposes _disposables and creates a fresh CompositeDisposable, which also drops any subscription made before attach. That leaves the behavior deaf to the observable until someone sets it again.

The cause is that this one subscription has a different lifetime from the per-attach subscriptions, but it shares their container. I'll give it its own SerialDisposable, _affectingSubscription. Assigning to it disposes the previous subscription, which fixes replacement. Because it sits outside _disposables, resetting the container in OnAttached no longer touches it. OnAttached then renews the subscription explicitly, so attach always listens to the current value. I could instead remove the old disposable from the composite by hand, but that means tracking it separately anyway, and the serial container does that for me. The property-changed handler assigns the result of ?.Subscribe, so a null observable just clears the subscription. OnDetaching sets it to null so nothing keeps firing after detach.

One effect to note: setting the observable while detached still subscribes immediately, as it does today. Attach then replaces that subscription, so there is no duplicate. Tests should pin down three things. After the observable is replaced, only the new one triggers a refit. A value set before attach still works after attach. Nothing fires after detach.